The progress-report event in the testing code, and the selected-test event in the common UI control, each carry long, hand-written lock-free subscribe and unsubscribe accessors plus a separate backing field. This is boilerplate that is hard to read and easy to get subtly wrong. Both should become plain declarations, with subscribing, unsubscribing and notification behaving as before.

Today the static ProgressReport event is backed by a private progressReport field. Its add and remove accessors loop on Interlocked.CompareExchange, combining or removing the handler until the swap succeeds. OnResultPageGenerationProgress checks that field for null and invokes it with a ProgressReportEventArgs carrying the progress and Error. SelectedTestChanged in the other file repeats the same pattern through Delegate.Combine and Delegate.Remove. The C# compiler already generates equivalent compare-exchange accessors for field-like events, so the hand-rolled loops add nothing but noise. I'm dropping the backing fields and declaring both events field-like. The raise sites then refer to the event by name, which inside the declaring class reads the underlying delegate field.

I could keep the fields and only simplify the accessor bodies, but that keeps two names for one thing for no benefit. Since each backing field is private, I'd probably only need to check that nothing else in its class still uses progressReport or selectedTestChanged. While I'm in the other file I'll also remove the redundant parentheses in TestInfoIsValid and SelectedTest. A test should confirm that a subscribed handler receives the progress value and Error, that an unsubscribed handler no longer gets called, and that raising with no subscribers doesn't throw.